The message reporter's warning call now appears to take a second argument, and this camera pair group still uses the one-argument form, which probably no longer compiles. Both refusal warnings here should keep working: the non-unique pair and the image-count mismatch.

Today this group refuses a dropped preview in two cases, each with a single warning followed by return false. The first case is when `Contains(preview)` is true, which means the same live camera or file list is already in a slot. The second is when `ImportedImagesCountMatch(preview.GetImageCount())` fails. Both warnings call `MessageReporter.ReportWarning` with only the `UiStrings` message. The reporting methods probably now expect a second parameter. Other callers, such as the stitched groups, the timestamp page and the main window, are being updated to pass an explicit null, so I do the same here. Passing null should keep today's behaviour, though I still need to check how the reporter handles a null second argument.

I could bring back a one-argument overload or a default parameter so none of the callers change. Every other call site is moving to the explicit form, though, and matching it keeps usage the same across the project. The order of the checks and the early returns stay as they are. A test should check that a duplicate preview and a preview with a mismatched image count are each refused with exactly one warning carrying the matching string.